When a TISS 2.02.03 odontology lot is exported, the procedure lines come out without their quantity, value, US quantity or franchise/co-participation, and the treatment end date is dropped too, even though the guia holds them. An operator receiving the file sees procedures with no amounts. The export should carry the numbers and dates the guia actually stores, and a test should confirm that the quantity and value of a procedure reach the XML.

The odontology export reads these fields by reflection and casts each with "as string". That works only when the property really is a string. iQuantidade, cQuantidadeUS, cValor, cFranquiaCopart and dDataTerminoTrat are probably numeric or date properties, so the cast yields null, string.IsNullOrEmpty is true, and the whole block that sets quantidade, valor and their Specified flags is skipped. The comments even say a non-string is treated as empty, which is the bug.

The cheapest fix that keeps the existing shape is to read each value with ?.ToString() instead of the cast. A null property still gives null and is still skipped. Anything else becomes text in the current culture, and Convert.ToDecimal parses it back in that same culture, so the decimal separator round-trips whatever the culture is. The date is converted back from text further on, so it also needs to survive ToString. I could switch to typed unboxing, but that would mean touching every downstream conversion. A number property that holds zero is not empty, so it would now be emitted. That seems right, but it is worth keeping in mind.

The existing test for the 2.02.03 odontology lot only checks the executing professional. I'm extending it and renaming it to say it also checks the values. The procedure gets cValor = 80m, and I assert that the XML has quantidade 1 followed by valor 80, with an optional ".00" so the test does not depend on how the serializer formats decimals. The franchise field gets the same fix in the same place.